The album removal tests only check whether the remove call reports success. They never put anything inside the album, so nothing shows that removing an album also removes the images saved in it, or that the service reports how many of them it removed. The removal test should save an image into the album and confirm it is listed there. Removing the album should then report exactly one removed image and leave no albums. A user removing someone else's album should get no result data back. This keeps the cascading delete and its reported count from breaking silently.

Right now the `RemoveAlbum` helper wraps the `removeAlbumItem` request and passes only the `ok` flag to `done`, so it returns a plain `bool`. It throws away the `RemoveRetData` the service sends back. The removal test saves an empty album, checks the album list, asserts `RemoveAlbum` is true and checks the list is empty. The cross-user test asserts false when the first user removes the second user's album. With an empty album, a service that never touched album images would still pass, and the count in the response is never read.

I want the helper to hand back the response itself. I'll change its return type to `RemoveRetData` and pass `data` to `done`, the same way `SaveAlbum` already does. Both callers then assert on the payload. I could have kept a bool helper and added a second one for the payload. But one helper that exposes what the service says is simpler, and "no data" already stands in for the failure case. So the cross-user test becomes `Assert.Null(RemoveAlbum(theirs))`. That assumes a rejected request leaves `data` null, which is probably how the request layer behaves on failure, though I should check before relying on it.

In the removal test, I'll upload a small file, then save a `ReqAlbumImage` titled "Sofa" into the new album through `saveImageItem`, using the uploaded url. Before removing, I'll fetch `getAlbumImageList` for the album. I'll assert there is exactly one image, with the expected title and an `album_id` matching the album. That shows the image really belongs to the album, so the later count means something. After that, removing the album must report `detail_removed_count` equal to 1, and the album list must be empty. If the image were never attached, a count of 0 would point at the setup and not at the delete logic.

The image requests go to several different hosts, like the existing helpers do. I'll leave that as it is, since the test server presumably handles them all. I'm also keeping the per-test player directory in a field, `m_TestDir`, instead of building it inline in the constructor. That way the same path is available later in the class, for example for cleanup.

The test should pin down three things. A removal that succeeds returns a payload whose detail count matches the number of images in the album. The image is really attached to the album before removal. A user who doesn't own the album gets no payload back, and the owner still sees their album afterwards.